On the win result screen, the time, kill, exp and gold labels never count up. They stay unchanged until the player taps, and only then do they jump to their final values. They should tick up on their own with the count sound, so the results animate as intended.

The count-ups are driven by iTween, which calls UpdateTime, UpdateKill, UpdateExp and UpdateGold every frame with a float. Each handler is declared with an int parameter, and SendMessage does not deliver a float to a method that takes an int. So the handlers are never called, and the labels only fill in when a tap skips ahead. I'll change each handler to take a float and truncate it to an int at the top. The existing early return on ptime, pkill, pexp and pgold then keeps the label update and countAudio.Play() down to once per whole-number change, not once per frame. I prefer this to switching iTween to integer values, because the tween API hands out a float anyway.

Truncation means the final value only shows once the tween reaches it exactly. That should hold at the end of a value tween, but I'll check. The stage test that currently taps through the results should instead run long enough for the tweens to finish and assert "00:09", "3" and "300" with no input.